Several operations in this form fail without telling the user. Errors while loading data, opening child forms and rotating an image are either swallowed by empty catches or turned into a string and thrown away, so the user sees nothing happen. Choosing an exchange event also opens the wrong map form, and the image filter query is built malformed. Failures should show as visible error messages, the exchange event should open the collection location form, and the image filter should be a valid query.

Right now the handlers here wrap their work in try/catch/finally, but the catches do nothing useful. One calls ex.ToString() and drops the result, and others are bare catch blocks. The finally still resets Cursor.Current to Cursors.Default, so the cursor recovers, but the user gets no sign that anything failed. The form already reports problems through ShowMessage with PanelMessageType.Error, so I will catch Exception in each of these places and call that. For the load and child-form failures I will use Strings.GETERROR with ex.ToString() as the detail. For the image rotation I will use Strings.IMAGEERROR, because that failure happens before or during SetColUpdate marking ColImageFull for write-back, and the user should know the rotated image may not be right. I am keeping the finally blocks as they are.

In the Exchange branch, CreateChildForm is given "Pellavo.Map, Pellavo.Map.CollAreaForm" as its first argument, while the second argument names Pellavo.Map.CollLocForm. The first argument looks like a copy-paste from the area case. I will change it to CollLocForm so both arguments point at the same form. I should check how CreateChildForm resolves these type strings, in case the first argument is only a fallback.

The image filter string begins with listColumn.ColumnName followed by " NOT IN (SELECT ", and then goes straight into imageTable.ColObjectID.ColumnName followed by " IN (SELECT ". That nests a predicate inside a select list, which cannot be valid SQL. I will drop the dangling prefix so the filter starts at the ColObjectID IN clause. The rest of the string continues past what I am changing, so I need to confirm that the closing parentheses still balance. A test should run the filter against the image table and confirm it parses and returns rows, and it should confirm that an exchange event opens a CollLocForm.